The engine's tests do not cover several read and index cases that users rely on: an index built on two fields, filtered with sets and ranges; a whole number stored in a field indexed as decimal; conditions that ask for a null value; and a property holding an array, where any element should match and the index should hold each element. Because nothing pins these down, a change to the planner or the index code could break them without anyone noticing. I want tests for each case, with and without index statistics where the planner's choice of path matters.

The existing tests in this class use helpers to set up a collection and run reads. Configure takes the database, a collection name, field lists, foreign keys and index definitions. Index builds an IndexDefinition from a name, a field, a uniqueness flag and, optionally, a FieldDataType. Insert writes JSON documents, and Names returns the matching names as a comma-joined string. None of the current tests exercise the four cases above, so I am adding one test per case using only these helpers and the public calls.

For the two-field index, I build IX_CityAge on CityId as Intager. Then I append a second IndexKeyField for Age, also Intager, with Size 20, to index.Fields. The planner reads through the index once statistics exist, so I call UpdateIndexStatistics for that index and assert it returns Success before querying. Each query needs a clear expected answer. With *in on both fields, two values each give four key combinations. The data is chosen so exactly Ali, Veli, Ayse and Can match and Deniz, with CityId 3, does not. The second query uses *gt on the leading field and equality on the trailing one. It should return Ayse and Deniz and skip Can, whose Age is 40. I expect rows in insertion order, which I think is how Names reports them, though I should confirm that against the other tests.

For the decimal index, the edge case is a whole number like 5 going into a field typed Decimal next to a fractional 2.5. I assert both inserts succeed by checking InsertedIdentities is 1 and 2. I also assert that an equality read on 5 finds Ali, so the stored key and the lookup key agree.

For null, I need no index. One document has Age 30 and one has an explicit null. Both the shorthand form and the *eq form should return only Veli. That pins down that null is a real match value and not ignored.

For arrays, I insert three kinds of document. Ali has an array of tags, Veli has a scalar tag, and Ayse has no Tags property at all. Before statistics exist, the read probably scans, and matching "veresiye" must return Ali through element matching. After UpdateIndexStatistics, the read on "esnaf" should go through the index. It must return both Ali and Veli, which only works if the index stores each array element as its own key. Ayse must not match. Testing the array match on both paths is the point, because the scan and the index are separate code paths. No production code changes with these tests.